The test city scene has no drivable car for Dexter and no treasures. The interactive object list and the treasure list both start empty. So nothing about getting into a car, driving, leaving the car or switching cars from the profile can be exercised in the city. The scene should give Dexter his cars, a manager for them and some treasures, so the city car behaviour can be tested end to end.

Right now the city level builder makes an InteractiveObjectManager and a TreasureManager and hands each one an empty array. The controller setup wires up Dexter, the level manager and the suspect, but nothing owns a car. That is why tests such as entering with E, driving with W, resetting with R, or picking a Fury in the vehicles screen have nothing to act on. I fill interactiveObjects with one car per CarModelType, with their shared sparkles built under the interactive manager's object. This keeps the cars where the rest of the game probably looks for interactive objects, rather than in a separate list. The treasure list gets built the same way.

The car manager needs the HUD, Dexter and the camera manager, and it needs the level manager once that exists. So its construction goes in the controller setup right after levelManager is assigned, not inside the level builder. The tests should pin down several things: E puts Dexter in the driving state, the car moves forward under W, E is refused while moving, and only one car is active after a profile switch.